When one route has several addresses and the first ones fail before a later one delivers the mail, the recipients of that route are counted more than once. The handled-recipient count should reflect only the address that actually took the mail, so later delivery decisions stay correct.

In the outbound loop, each entry in routeList is tried address by address through opt.RoutingEntry.AddressList. The failure paths for an address that does not work probably add that route's recipients to recipientsHandled. The loop then moves on to the next address, and when one reports ConnectionSuccessful, the code walks opt.MailTo and handles failed recipients again. The count therefore carries the earlier failures of the same route on top of the successful attempt. Whatever later compares recipientsHandled against the total recipient count can then be thrown off by a single route that needed a fallback address.

My fix is to record recipientsHandled as recipientsHandledBeforeRoute before the address loop starts. On a successful connection, I restore it to that value before the per-recipient checks run. The successful attempt then counts from a clean base for that route, and earlier routes are unaffected. I prefer this to removing the increments on failure, because when every address of a route fails, the count from those failures is probably still what should remain. A test should use a route whose first address fails and whose second succeeds, and check that the handled count equals the recipients of that route once. A second test should check that a route where every address fails still counts as it does now.